There are no tests for the settings dialog. It needs coverage for the first-start prompt, closing that prompt without OK, and the cog icon that reopens the saved settings. These tests must press controls and answer modal dialogs the same way the existing server tests press Button2.

Today ServerTests has a private shared Press helper. It calls Control's non-public OnMouseDown and OnMouseUp through reflection, with a left-button MouseEventArgs, because Button2 acts on its mouse events and not on Click. A new settings test class needs the same thing to press the cog PictureBox1 on the main form. The helper is locked inside ServerTests, so the plan is to move it to the shared Helpers module and not copy it. I also rename its parameter from button to control, because it now presses icons as well as buttons.

Once it lives in the module, the BindingFlags references are fully qualified as Reflection.BindingFlags. That is probably because the module does not import System.Reflection. ServerTests keeps its remaining calls to Press, which now resolve to the module function. Its Image helper still uses BindingFlags, so its import has to stay. A test should show that Button2 still toggles the server after the move.